When batch-applying adjustments in this form, tone curve settings are dropped. Every other group's adjustments get collected and applied, but the tone curve group (panel4) is marked by "check all" and then ignored. Batch updates should include the tone curve settings, just like the others.

SetUpdateAdjust builds the updataAdjust list by calling BatchUpdateParameters on each panel: panel3, panel9, panel5, panel10 (Color), panel6 and others. It has two paths. In one, results are added unconditionally. In the other, each result is null-checked before it is added. Neither path calls panel4. The allCheckOn doc comment even says that panel4 is marked but never read. So a tone curve the user selects for batch application is silently lost. The fix is to gather panel4 in both paths.

I'll place panel4 just before panel10 in each path, so the order matches the rest of the pipeline. In the unconditional path I'll add it directly, like its neighbours. In the guarded path I'll store the result in updataAdjust14 and add it only when it is non-null, like updataAdjust7 and updataAdjust8. I'll also update the allCheckOn comment to call panel4 the tone curve group.

Whether the order inside the list affects how the adjustments are applied still needs a look. A test should confirm that a batch with the tone curve checked produces an entry from panel4 in both paths. It should also check that an unchecked tone curve adds no null in the guarded path.